When an employee is dismissed for just cause (reason 10), there is no way to record a free-text reason such as "ABANDONO DE EMPREGO". The printed TRCT therefore cannot say why the just cause happened. Users need a Rescisão option where they pick the employee and type that information once, so the TRCT prints it as "Motivo da Justa Causa".

The Rescisão menu routes through the Opcao select in Frm400. Options like aviso prévio, GRRF and seguro-desemprego each have their own screen layout and recording routine, but nothing stores special text per employee. I plan to add a RESCISAO_INFO option. Its screen uses the default selection plus line 405 for the text, and the routine records into TABREG with op1 = 99. Each chosen employee keeps at most one such row: I delete any existing op1 99 row before inserting the new one, with the text in Comentario and a log entry. Putting it in TABREG avoids touching tabcad's schema. If no employee is chosen or the text is blank, the routine shows a message and records nothing.

The TRCT print side still needs a look. It has to read the op1 99 row and print "Motivo da Justa Causa:" when motivodemissao is 10. The test needs a dismissed employee set to reason 10. It records the text, prints the TRCT for that employee, and checks that the PDF contains the exact phrase.